The world map camera's pan scaling is hard-coded as bare numbers. The 0.8 factor is applied to the X and Z pan distance, and the 1.6 factor is applied to the touch Y axis. That makes pan feel hard to tune or reason about. Give these factors names so they can be adjusted in one place without changing behaviour.

Right now the pan code turns the pan point and the screen origin into world points and takes the difference. It multiplies X and Z by 0.8 and flattens Y to zero. ConvertTouchPoint flips X and scales Y by -1.6 before the world conversion. These magic numbers sit inline, so anyone adjusting pan sensitivity has to hunt for them. The same cleanup is happening elsewhere: battle margins, touch effect counts, PvP deck sizes and move speeds. So I'll replace them with named fields, MultiplyDelta and YMultiplyDelta, and not leave a comment next to the literals.

The sign matters. ConvertTouchPoint must stay negative, so I write -YMultiplyDelta with YMultiplyDelta holding the positive 1.6. X and Z both use MultiplyDelta, which should be 0.8 so the result is unchanged. The declarations still need to be added. A test should pin that a given pan vector produces the same target position as before, including the bounds clamp.